The dependency-update code in this class is very hard to follow because its internal helpers carry single-letter names (a, b, c, d, e, j), and several unrelated operations share the same letter, told apart only by their parameter lists. The channel entry's substitute ids have the same problem, and doc comments point readers at those letters. I want every helper, the fields and calls it uses, and its comments to say what they do, so the deletion and revert logic can be reviewed and maintained. Behaviour must stay exactly as it is.

Today this part of the class spreads unrelated behaviours across eleven methods all named a. There is one that finds stored fields by list and list-let id, one that finds fields by attribute and text, one that resets references to a deleted entry, one that takes an item out of the lists holding it, one that registers a related deletion, one that records removed counts, one that re-validates emergency revert channels, one for GPS revert channels, one for MDC revert channels, and more. The only way to tell them apart is the argument list. The static b maps a _DLT_TYPE tag to its _DLH_TYPE header, and another b picks an MDC system. The substitute ids on ChannelEntry are d and e. Even the doc comments say "d for a list or component, e for a list-let item", so the documentation depends on the letters too.

The cause is just naming, and it reaches into collaborators. The code calls fieldTables.a to get a default and fieldTables.j to ask whether a field is defined. It calls its own c to set a field value, RangeNodeOps.a to build an XPath, and MdcSystemSync.a both to add a filter and to run the sync. I mean to give each method a name describing its single job, for example ReferencedType, FindStoredFields, ResetReferencesToDeleted, RemoveFromLists, AddRelatedDeletion and RecordRemovedCount. ChannelEntry's d and e become SubstituteListId and SubstituteListLetId, and the comments get rewritten to use the new names.

I prefer a straight rename over keeping the letter methods and adding descriptive wrappers. Wrappers would leave two names for each operation and keep the overload tangle alive. Splitting overloads into distinct names also removes a real hazard. RemoveFromLists calls the six-argument a with (ArrayList, string, int, int, int, int). A nine-argument a also takes an ArrayList and a string first. Once each has its own name, a wrong argument count fails to compile instead of silently binding elsewhere. The same goes for MdcSystemSync, where AddFilter and Sync are plainly different steps.

Edge cases are mostly about not changing meaning while renaming. RecordRemovedCount keeps its unread flag parameter and the same key format. RevalidateEmergencyRevertChannels keeps its optional entries parameter defaulting to null. ResetReferencesToDeleted still picks SubstituteListId when isList holds and SubstituteListLetId otherwise. The renamed methods are internal, so callers inside the project must move together. UpdateDependencies in another file now calls ResetReferencesToDeleted and RemoveFromLists, and the node finder's a becomes FindNode. The field-setting helpers in the builder become SetFieldValue and SetReference. I still need to search the rest of the project for any remaining callers of the old letter names, including the ChannelEntry initializers and the attribute handler's entry point.

Some helper overloads keep sharing a name after the rename. SetFieldValue has a form with a parent node and a bool flag, and SetReference has a forwarding form that passes null as the parent. I need to check that each call still reaches the same body it reached before. In particular, SetReference's forwarding call must land on the longer overload and not on itself.

Since nothing about behaviour is meant to change, a test should pin what the deletion flow produces rather than the names. Deleting a channel that has a substitute should point references, including GPS revert channels, at SubstituteListId. Deleting with both substitute ids at -1 should fall back to field defaults. A zone member whose required reference targets the deleted item should end up registered once in the related list under its ListLetID. A _DLT_TYPE tag should still map to its _DLH_TYPE header. Comparing the updates document before and after the rename for these cases is the check I care about.